The hall's mail button does nothing when tapped: its click handler is empty and it is never wired up. Players should be able to tap it to open the mailbox, which should then fetch their mail list from the server so the tabs and capacity reflect real mail.

Right now the function-button initialization only looks up SettingButton and hooks its click. HandleMailButtonClick exists but has an empty body, and MailButton is never found under root or given a listener, so tapping it is a no-op. Opening the mailbox belongs to the hall's state machine. There is already a mail state, but its OnStateEnter is empty; that is where the panel should get instantiated and the mail list requested. So the button should only call HallUIScene.Instance.HallStateMachine.ChangeState(HallMailState.StateName). It should not build the panel or send network messages itself. That keeps enter and leave (instantiate and destroy) symmetric and in one place.

I'll look up "MailButton" next to SettingButton in the same init. The hall test fixture then needs a MailButton child, or Find returns null and the init throws. A test should click MailButton and check that the mailbox opens and a mail-list request goes out. Once a reply arrives, the selected tab's count and capacity label should follow the server's list.